Customer branches (delegaciones) are not linked to their customer in the customers DataSet. The customer, its contacts and its agreed prices are each tied to the customer by code, but branch rows are not. This means the customer edit screen cannot treat branches as child records of the customer. We want branches tied to the customer by code in the same way as contacts and prices. The customer edit screen should then be able to edit the customer together with its prices, branches and contacts.

The typed DataSet DsClientes already holds a Clientes_Delegaciones table, referenced through tableClientes_Delegaciones. It declares relations only for PersonasContacto and PreciosPactadosArticulos. Both are built in InitClass from tableClientes.CodigoColumn to the child's CodigoColumn with createConstraints set to false. Both are re-read by name in InitVars after deserialization. Branch rows therefore hang loose. Anything that navigates from a customer to its children, such as a child binding source or a maintenance object walking Relations, finds nothing for branches. The edit form is about to hand DsClientes to a CustomerMaintenance that covers the customer, prices, branches and contacts, so that link has to exist.

I'll add a third relation, FK_Clientes_Delegaciones_Clientes, in exactly the style of the other two. That means a private field, creation and Relations.Add in InitClass, and the lookup by name in InitVars so a deserialized DataSet rebinds the field. I pass false for constraints, as the siblings do. Creating a ForeignKeyConstraint here could make loading fail when branch rows arrive before or without their parent. It would also change delete and update cascading behaviour compared with the other child tables. Since this code follows the designer pattern, the .xsd schema probably needs the same relation declared, or regenerating will drop it. That still needs a look. InitVars relies on the name string matching exactly.

A test should load a customer with a couple of branches and check two things. First, GetChildRows on the new relation returns exactly those branches. Second, the relation survives a serialize/deserialize round trip of the DataSet, with the field non-null afterwards. It would also be worth confirming that branch rows whose Codigo has no matching customer still load without error.